Several test classes in the SSTests project each carry their own private copy of the same helper. It points AppConfigFile.ConfigPath at the web root's App_Data/Config folder, runs an action, and then resets the path to null. This covers the admin pages tests, the popup tests, the SEO pages tests and the site tuning SEO tests. The copies are identical and have to be kept in step by hand, and any new test class that touches the web root's configuration would need yet another copy. There should be one shared way for tests to run code against the web root's configuration, and these classes should all use it.

Today each of these test classes defines its own private WithConfig(Action). The body is the same everywhere. It sets AppConfigFile.ConfigPath to Path.Combine(_web.Root, "App_Data", "Config"), runs the action in a try block, and sets the path back to null in a finally block. The tests use it to create and delete ConfigSite, ConfigServer and ConfigSiteSettings records in the running web root's configuration. They also use it to check what an admin page postback saved, for example the SMTP server, the from address or a site's CurrentAction. The only thing each copy needs from its class is the Root of the WebRootFixture held in _web.

That dependency is the reason for the duplication. The helper is really about the fixture: "run this against your configuration". The test classes just happen to hold the fixture, so the natural home is a public instance method on WebRootFixture that uses its own Root. I considered a static helper that takes the root as a parameter. That would only move the argument around, and every call would still have to pass _web.Root. Another option is a shared base class for the tests, but the classes differ: some are IDisposable and set things up in the constructor, some log in differently. A base class would tie them together for one small method. A method on the fixture fits best because every caller already has the fixture.

The behaviour has to stay exactly the same. ConfigPath must be reset to null in a finally block, so that a failing assertion inside the action, and there are many of those, does not leave the global path pointing at the web root for the tests that run next. The new method is public on the fixture and not private on each class, but nothing else about it changes. One edge case is the SEO and site tuning test constructors. They call WithConfig before the client is built, so _web must be assigned first; it already is, on the line before. Their Dispose methods also call it to delete the site, which still works through _web.

There is a concurrency concern I am not fixing here. AppConfigFile.ConfigPath is static, so if test classes sharing the fixture ran in parallel, their calls could overlap. The per-class copies had the same exposure, so moving the helper neither adds nor removes that risk. Whether xunit collections already serialize these classes still needs a look.

The rest of the work is mechanical. I delete the private method from each of the four classes and change every call site to _web.WithConfig. In the admin pages tests that means site add and delete, settings checks, server create and delete, the reprocessing flow and the site status pause. In the popup tests it means the server change and SEO retrieval setup and cleanup. I then check whether any of these files still need the System.IO or AppConfigFile usings. The admin and popup tests still use Path and AppConfigFile elsewhere, so those probably stay. The fixture file needs System, System.IO and the AppConfigFile namespace available. Other test files not listed here may have their own copies too, and it is worth searching for any that remain.

No new test is needed, since this is a refactor of test code. The existing tests are the check. Add-site, delete-site and settings-saved assertions should still pass, which shows the shared method targets the same App_Data/Config folder and restores the null path afterwards.